The daily sales report sent to the fiscal/payment integration has three wrong values. Cancelled payments report the whole sale total on every payment row instead of each row's own amount, so a sale split across two payments is double-counted. The session's sales total is accumulated in single precision, which can drift on large totals before rounding. The fechaVentas field carries the time the report ran, not the date the session was opened. Each cancelled payment should carry its own value, the total should keep full precision, and the reported date should be the session's opening date.

In pagamentosCancelamentos, each Pago built from a cancelled payment row sets importe to valorVenda, the total passed in for the whole sale. The loop reads dr_cons_pagamento for each row, but the amount ignores that row. With two payment rows on a 100.00 sale, 100.00 goes out twice. The fix is to use that row's own "Valor" column, parsed as a double. The summary comment above the method also needs rewriting, since it describes the old behaviour. The treatment of a null DebitoCredito as 'C' stays as it is.

In the summary method, totalValor is a float and is incremented with float.Parse of each TotalVenda. It is rounded with Math.Round to 2 places only when the body is built, so single-precision error can build up across many sales. I'm switching the accumulator and the parse to double rather than adding a rounding step per sale. Rounding each sale would change the result if a stored total has more than two decimals, while double keeps the current rounding point and removes most of the drift. I still need to check what feeds montoVenda from totalValor so that no float conversion survives further down.

fechaVentas is set from dataAbertura. The comment says dataAbertura is never read from the query, so it keeps whatever it was initialised to, which is the method's start time. The loop over dr_cons_cod_vendas already has the row, so I'll parse DataHoraAbertura there. If there are several rows, the last row read wins. That is probably fine if all the sales share one session, but it depends on how the query orders its rows. If the column can be null or empty, DateTime.Parse will throw, so I should confirm that the query guarantees a value.

Tests should check three things. Two cancelled payment rows of 60 and 40 on a 100 sale should send importe values of 60 and 40. Many sales with cent values should sum to the exact rounded total. fechaVentas should equal the session's DataHoraAbertura, not the current time.